The boss's delay between fire rolls is always 0.2 seconds, whatever the level, so early bosses fire as fast as late ones. The delay should start longer at level 1 and shrink as levels rise, so boss difficulty actually ramps up.

Today waitTime in BossController is computed as 0.2 times 0.95 raised to (level − 1), then clamped between 0.2 and 0.6. Because 0.2 times any power of 0.95 is at most 0.2, the clamp's floor always wins. The result is a flat 0.2 seconds, and the 0.6 ceiling is never reached. The comment even admits this. The intended curve clearly runs from the ceiling down to the floor, so the base should be 0.6, not 0.2.

I'm keeping the existing Clamp and Pow form rather than rewriting it, and changing only the base. With a base of 0.6 the delay is 0.6 at level 1 and drops 5% per level. It hits the 0.2 floor from level 23 onward, since 0.6 × 0.95^22 is just under 0.2. I'm also replacing the stale comment. A test should confirm that at level 2 the delay reads 0.57, i.e. 0.6 × 0.95, which proves it now scales instead of sitting at 0.2.